After the location (shape model) search runs on a new image, the overall OK/NG result can still carry the previous image's outcome if the search fails or finds nothing. The scores are already reset for each run, but the result flag is not. So a part that should be rejected can appear to pass. Each location search, in both count-based search routines, should start from a "no scores" state, so that a failed search is reported as failed and never inherits an earlier image's result.

Both places that call FindShapeModelOut_Count first zero the row, column and score fields. They also replace HTuple_Location_Out_Test_Scores with an empty HTuple, so stale scores cannot survive a failed search. mDataVariables.OK_NG is left alone, though. Whatever value the previous image left there stays in place until something later overwrites it. That later write probably happens only when the search returns scores. When the search finds nothing or throws, the flag keeps the last image's verdict. That is the mismatch: empty scores next to an old pass or fail.

I want to reset OK_NG to true right next to the score reset, before the call. In this scheme true means no scores or not passed. The display code now shows "通过" only when the location result entry is false, so true is the failing state. I could instead set the flag in each failure branch or catch handler. But that means finding every way the search can come back empty, and any path I miss reintroduces the bug. A single reset before the call covers all of them, the same way the score reset already does. I will update the comments at both sites so they say the flag is reset too.

There are two call sites, FindShapeModel_Count and the routine modelled on it, and both need the same reset or they will behave differently. I still need to check that the success path really sets OK_NG to false. I also need to check that everything reading OK_NG agrees that true means NG. A test should search a matching image and then a non-matching one, and confirm that after the second search the scores are empty and OK_NG is true.